KoalaView tiles cannot be selected with the mouse. Left-clicking a tile should make it the only selected one. Clicking the "create" tile or empty space should leave the current selection as it is. Scroll views such as Grid also need to be confirmed to move their view with the mouse wheel: down scrolls further, and up returns the view to the earlier offset. Both behaviours need tests so they don't regress.

Today KoalaView only lays out its items: each item's Rect is computed from the column count, but nothing reacts to a click. I'll override OnMouseClick. It keeps the base call, ignores non-left buttons, and finds the item of ItemType Normal whose Rect contains the click location. If there is such a hit, every item gets Selected set to whether it is that item, so selection stays single. I'm not adding a separate hit-test helper or handling the click on mouse-down, because a click handler that reads the existing Rects is the smallest step. The create tile and blank space produce no hit, so the prior selection stays as it is rather than being cleared.

The test adds two normal items and a create item. It takes a Shot first so layout has run and the Rects are set. It clicks inside each tile in turn, then clicks the far corner (390, 190) of a 400×200 view, which is probably empty space. The second tile must end up selected, and neither the first nor the create tile may be selected. That pins down single selection, the create tile being ignored, and blank clicks leaving the selection alone. Alongside this I'm adding a wheel test for Grid with ContentSize larger than Size. Wheel -120 must raise View.Y, a second notch must raise it further, and +120 must return it exactly to the first offset.